Dropping a lost object into a player's goal does nothing: the goal never checks what arrived, so objectives cannot be completed and wrong deliveries never block it. The goal's objective icons also have no refresh logic behind the call that already exists. Deliveries should be checked against the current objectives, and the icons should always show what is still wanted.

Right now PlayerGoal only reacts when something leaves its trigger: OnTriggerExit2D reopens a blocked goal, and WrongObject logs and sets isGoalBlocked. Nothing handles an object entering, so ObjectiveCompleted is never reached from a delivery. RefreshUI is already called after objectives change, but I can't find its body in this class, so that call probably doesn't compile as it stands. I'll add an enter handler. It ignores everything while the goal is blocked and anything not tagged "LostObject", so players walking in change nothing. For a lost object, it walks currentObjective, skips empty slots, and on the first CheckObject match sets readyForDestroy, completes that slot and returns. If nothing matches, the goal is blocked.

The readyForDestroy guard stops an object that re-enters, or overlaps twice, from completing several slots. One risk remains: an object tagged "LostObject" that has no LostObject component would throw. RefreshUI sets each uiObjects slot to its objective's sprite, or null once the slot is cleared. This assumes uiObjects is no longer than currentObjective. Tests should cover four cases: a matching object completes exactly one slot, a wrong object blocks the goal, a blocked goal ignores new objects until one leaves, and icons clear when a slot empties.